The host cannot build the endless arena, the stage picker, or the story cut scenes. Asking for "MissionArena", "StagePicker" or a cut scene such as "CutSceneMission2" only logs "the host builds no scene". These scenes need to load so players can reach them and tests can drive them.

Right now the scene switch handles "Title" and "MainMenu" by name. Any other name goes to mission(name) if it is a key in stages, or to endMission if it starts with "EndMission". Everything else falls through to the log line. I am splitting what every stage shares into stageBase so that mission and a new arena() builder can both use it. The arena and the picker each get their own case, since each is a single fixed name. Cut scenes are a family of names, so I plan to key them off the cutSceneLines table with a ContainsKey check, the same way stages are looked up. That way adding a cut scene only means adding its lines.

I place that check after the stages and EndMission checks and before the log, so the log still catches unknown names. autofill still runs over every object afterwards. The tests should cover several things: the arena sends its waves, counts kills, and keeps the high score; a cut scene shows its lines, finishes a line early when the player clicks, and moves on to its stage; Skip leaves the cut scene at once; and the picker loads the stage the player chooses.